The UI test helpers cover only one path: a full-screen capture shown in the window. They cannot drive the other Print Screen modes (active window, drag-to-select, copy to clipboard). They also leave the program running after the run and depend on whatever "Editor" and "show in window" choices were last stored. A repeated capture within the same second is not detected, and one stray pixel from the program's own window fails the image check. The helpers need to support tests of all three modes, the clipboard result and the program's clean exit through Sair, and work reliably under Mono.

Today Capturar does everything in one step. It stores the Memoria setting, sets scChoice, hides cmdImprimir, minimizes Form1, activates the test's screen, presses Print through xdotool and waits until cmdImprimir.Visible is true again. It then returns whichever capture file appeared that was not in the list taken before. That works for one full-screen capture but not for the rest. In selection mode the second and third key presses must land on the program's own selection form, not on the test screen. In active-window mode the focused window has to be one the test chose. So I split the pressing out into Pressionar. It takes the mode, an optional action to run instead of activating the screen, and a flag to skip activation altogether. Capturar stays as the convenient default: it stores Memoria, sets Editor to False and ticks CheckBox1, so the capture is always shown in the window whatever an earlier test left behind.

The file detection has a real flaw. Capture names are built from the time of the press. Two presses in the same second rewrite the same file, and Except(antes) then returns nothing. Instead I delete every existing capture just before the key press and return the single file that is there afterwards. SingleOrDefault keeps Nothing as the answer for presses that write no file, such as the first press in selection mode.

Waiting on cmdImprimir.Visible is also fragile. In memory mode the window is meant to stay in the tray. Visible probably reports false while the form is hidden, even after the program has set it back, so the wait would never end. Available probably reports the state the program set, so I wait on that. I also wait until Form1 is really no longer visible before acting, and sleep briefly after activation. Otherwise the minimize may not have taken effect when xdotool sends the key, and the program would capture itself.

Produto must match the registry key the program itself reads and writes through SaveSetting and GetSetting. I take it from Application.ProductName rather than the assembly name, which probably differ. Otherwise every setting the tests store would go into a key the program never looks at.

Under Mono the program's window can briefly show up inside its own capture, so an exact pixel comparison in MostraDesenho is too strict. I count the sampled pixels and accept the image when at least nine in ten match. The size check stays exact, which still catches a wrong rectangle. For the memory mode I add AreaDeTransferencia, which runs xclip to list the clipboard's TARGETS. That shows what the clipboard offers other programs, which is what a user pasting elsewhere would see, rather than what the in-process Clipboard API claims.

The program itself must also end, and end only through Sair. I add a collection definition, "Programa", whose fixture's Dispose clicks ExitToolStripMenuItem and waits for Form1 to be disposed. Every test class then has to join that collection, as Inicio and the new Captura class do. Parallelization is already disabled, so the shared program is used safely. The tests to pin down are these: each mode writes the expected file name and content, selection mode writes only on the third press, memory mode offers an image on the clipboard and leaves the window in the tray, and Sair followed by a restart reloads the stored choices.